The converter that turns a V5.0 edit flag into its V4.01 equivalent still matches on the old member names (Add, Nothing, Update, Delete and the three *_Init values). The edit-flag enums are moving to a shared set of states: Modified, Appended, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate. The other version converters are being brought into line with that set. This one needs the same treatment so that each V5.0 state arrives in V4.01 as the state of the same name. Without it, the conversion between these two versions drifts from the rest.

Right now the function switches on the incoming V5.0 `EEditFlag` and assigns one of seven V4.01 members (Add, Nothing, Update, Delete, User_Init, Admin_Init, Machine_Init) to `nReturn`. It then returns `nReturn` after `End Select`. The sibling converters being reworked alongside this one (V5.12→V5.0, V3.0→V5.0, V3.1→V5.0, V4.01→V5.0) now all speak in terms of Modified, Appended, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate. That suggests the enum definitions themselves are being changed. If so, the old case labels here probably no longer resolve, and this function needs to follow.

I'll keep an explicit name-to-name mapping for each of the seven states. The alternative is a plain integer cast between the two enum types. That would be shorter, but it quietly depends on both enums assigning identical numeric values in the same order, and I don't want this conversion to hinge on that. Each case will return its V4.01 member directly, the same way the updated sibling converters do. That keeps the shape identical across the converters, and each branch stays a single obvious line.

The fallthrough stays as it is. A value that none of the cases matches leaves `nReturn` at its default, so the function still returns the zero value of the V4.01 enum. After this rework, `nReturn` only matters on that path. Before relying on the name mapping, I still need to check that the V5.0 and V4.01 `CEnumDefine.EEditFlag` definitions really carry all seven new member names. Any caller that compares the result against the old names (Add, Update, User_Init and so on) will also need a look and an update.

A test should convert each of the seven V5.0 states and assert that it comes back as the V4.01 member of the same name. That pins the pairing, so a future reordering of one enum can't silently swap Deleted and Registered, for example. A second case should feed in an integer outside the defined members and assert that the result is the V4.01 enum's zero value, which documents the current fallthrough behaviour.